The WPF report engine places objects in ninetieths of an inch. The shared document unit enum now has a member for that unit, but the unit conversion routines reject it with an ArgumentException. Converting to or from pixels, and between this unit and any other, has to work so that the engine's coordinates can be used as they are.

Each conversion path in Unit switches on UnitTypeEnum: device pixels to a unit at a given DPI, a unit to device pixels, and unit to unit through an inch intermediate. Any member not listed falls to the default branch and throws ArgumentException. So a NinetiethsInch value, which the enum now carries for the WPF report engine (037), fails wherever it is passed. The fix is a case for it in all four switches, following the pattern of Dip and Cm. Ninety per inch means value * 90 / fromDpi going from pixels and value / 90 * toDpi going to pixels. In the unit-to-unit path it is inInch = value / 90 inbound and inInch * 90 outbound. I keep the literal 90 inline instead of adding a named constant next to DipPerInch. That is a small choice. Adding a constant would be just as fine.

Every switch needs the case, or some paths will still throw. Tests should pin down four things: 90 ninetieths at 96 DPI gives 96 pixels; the pixel conversion round-trips; 90 ninetieths equals 1 inch, 72 points and 96 Dip; and an undefined enum value still throws ArgumentException. The aliases such as Pixel = Dip and Twips = Twip share values with existing members, so they need no new cases.